In the login dialog, when I pick a remembered user whose password is saved and then switch to another remembered user who has no saved password, the password field stays disabled and still holds the first user's saved value. I can't type the second user's password. The field should become empty and editable again, and whatever I type should be the password that gets checked.

The handler that reacts to a change of user name fills PasswordBox with Term.Hashcode, disables it and sets _useHashCode whenever the chosen user has a saved password. It has no branch for the opposite case, so once a user with a saved password has been selected, the dialog never leaves that state. I'll add an else branch that re-enables the box and resets _useHashCode. It clears the text only if _useHashCode was set, so a password the user has already typed survives switching between users without saved passwords. While in Execute, I also notice GetUserInfo is called with the UserName property rather than the userName parameter. I'll pass the parameter, and set UserNameBox.Text to it after filling the items, so the dialog starts with the requested user.

The test stores two remembered users, "rita" with SavePassword and a real user without it. It selects rita, then logs in as the real user with a wrong password, expecting the UserNameAndOrPassword message. It then retries with the correct password, expecting DialogResult.Yes. The Seen sequence of dialog, message, dialog pins down that the typed password, not the saved one, is what gets checked. The test cleans up both the user and the stored settings afterwards.